After the socket drops and reconnects, the app's server-push handlers get attached again on each reconnect. The same message is then handled several times, so orders can be announced or printed more than once. Handlers should be attached once for the life of the socket. Separately, the order-count log in the auto-accept path should not crash when the order list comes back null.

In InitSocket, everything hangs off socket.On(Socket.EVENT_CONNECT, ...). Inside that callback we build the user_id JObject and call socket.On for "common_alluser" and the other events. EVENT_CONNECT fires on every reconnect, not only the first connect, so each reconnect stacks another copy of every listener. After a few network blips one push runs the print and sound logic several times. The simplest fix is a local flag captured by the closure: on the first connect I set it and register, and on later connects I return early. Moving the registrations out of the connect handler would also work, but they sit in the same closure as the jObject payload and the registration emits that go with them. I'm not sure the emits are only needed once, so I'll keep the structure and add a guard. I should still check whether the server expects the user_id registration to be re-sent after a reconnect. If it does, those emits need to run on every connect while only the On calls are guarded.

While in the auto-accept block, I noticed the log lines use listOrder.Count and dataList.Count before the null check that follows them. If GetMobileOrderListPrintByUserId returns null, the log line throws before the check is reached. Using ?.Count keeps the log and lets the existing null guard do its job. A test should pin down that a reconnect does not double-invoke handlers and that a null list doesn't throw.